The performance statistics windows (picking, PDA picking, examine goods, stock-in, pack and the others) open with an employee filter drop-down that stays empty until the user does something else, so nobody can narrow a report to one employee right away. Each of these windows should ask the server for its employee list as soon as it opens and fill the employee selector with it. The existing tests for these windows check the exact sequence of server calls. They need to accept this extra opening request while still checking every query that follows, in order.

Today these tests read the server traffic through `HostFixture.Server(output)` and compare it to an exact list, or read a fixed position in it. In most of them, the first call they expect is the window's no-date statistics query, for example `sta_performance_picking_nodate_query` at index 0 or `sta_performance_stockin_nodate_query2` first in the stock-in sequence. That works because opening a window sends nothing to the server before the first statistics query. Once a window also requests its employees on open, every one of these expectations breaks: an extra line, `SERVER hr_employee_list []`, appears at the front.

The fix in the window code is the real point. A companion test opens `StaPerfromPackWindow`, checks that `SERVER hr_employee_list []` is the first server call, and checks that a reply containing employee 5, Li, becomes `<option value="5">Li</option>` in the `select qp="employee_id"`. That test pins down the new behaviour. In this file my job is to keep the older tests meaningful, not to weaken them.

I have three ways to absorb the new call, and I choose per test. Where the test already asserts a full ordered list, I name the call outright. In the `sta_performance_<kind>` theory, the sequence already contains `current` and `withDeleted`, the two employee queries that toggling `#is_show_deleted_employee` produces. `current` is probably the same list the window now loads on open, so I prepend `"SERVER " + current + " []"`. That records the opening load as an expected part of the flow and does not hide it. In the picking order-type test, which compares bare query names, I add `hr_employee_list` at the front. In the picking-to-stockout test, the expected no-date query moves from index 0 to index 1. In the examine-goods test, `Skip(1)` drops the opening call, because that test is about how `#sel_order_type` and `#date_flag` choose between the four query variants.

For the live-range test, the stock-in `src_order_type` test, and the `StaPerfromOperatorOrderWindow` date-range test, I filter with `Where(l => l != "SERVER hr_employee_list []")` instead of fixing a position. Those tests care about the arguments passed to the statistics and by-perform queries: the ranges, `13-operator_type:0002-11`, and `14-src_order_type:0001-2`. Filtering keeps them independent of exactly when, or whether, a given window loads its employees. That matters most in the operator-order test, which opens the window twice. The filter only removes the exact line with empty arguments. Any employee request with parameters would still show up and fail the comparison, so the filter hides only parameterless employee-list requests.

A few edge cases need care. Positional assertions such as `[1]` and `Skip(1)` assume the employee request comes strictly first. If the window code ever sends it after the first statistics query, those tests would fail loudly, and that is what I want. `Assert.Equal` with a filtered enumerable against an array should still compare element by element, but I should confirm that xUnit picks the collection overload here and not object equality. The `TITLE` assertions and the `<td field="employee_name">Li</td>` check do not touch server traffic and stay as they are.

Beyond the window code itself, I should still check whether other test files assert exact server sequences for these windows and need the same adjustment. Together with the new pack-window test, the suite should pin down that the list is requested on open, that it is requested first, and that it becomes selectable options.